For Comodato and Brinde order items, the per-product discount/price limit is currently decided by the company's per-client limit settings rather than the per-product ones. Enabling the per-product limit option for these operations should make product limits apply, as it already does for Venda, Troca and Bonificacao.

The condition that decides whether the product's own limit is enforced checks the operation against one company flag per operation. Venda uses OptEdtPreco_LimProduto, Troca uses OptTroca_LimiteProduto, and Bonificacao uses OptBonif_LimiteProduto. Comodato and Brinde, however, read OptComodato_LimiteCliente and OptBrinde_LimiteCliente. So turning on the per-product option for those two operations has no effect here. Turning on the per-client option wrongly triggers the product-limit branch, where a kit limit in kitProm_DescMax overrides DescMaxProd. This looks like a copy slip, because every other arm of this product-limit check uses a product flag.

The fix is to swap in OptComodato_LimiteProduto and OptBrinde_LimiteProduto. I still need to confirm both properties exist on the parEmpresa object, and check whether the client-limit flags are meant to be read elsewhere for their own purpose. A test should check two things for each of Comodato and Brinde. First, with only the product flag set, the product or kit limit is applied. Second, with only the client flag set, this branch is skipped.